The carousel ride test says it checks that colours picked for a ride paint its parts. It never goes through the colour UI, though. It calls `updateColors` on the "Ride Colors" picker directly, so a broken colour window or slot button would still pass. The test should open the colour window from the ride's colour slot and pick a colour with its sliders. It should then confirm that the colour lands on the ride and in its renderer's material.

Right now the test finds the `ColorPickerButton` named "Ride Colors" in the ride window. It pushes a two-colour array through `updateColors`, compares that array to `CustomColors.getColors()`, and checks `_CustomColor1` on the main axis renderer's property block. This skips what a player actually does. A player clicks a colour slot, which opens a `ColorPickerWindow`, and then drags hue, saturation and value. None of that path is covered.

I plan to assert first that the picker is active and enabled, since a hidden picker would make the rest meaningless. Then I press the first `Toggle` under it, which should be the first colour slot, and find the `ColorPickerWindow` that opens. On its sliders named "hueSlider", "saturationSlider" and "valueSlider" I set 2/3, 1 and 1, which should give pure blue. Setting `value` fires the change events the same way dragging would.

I read the picked colour back from `getColors()[0]` and check it equals `Color.blue` using Unity's `==`, with the colour's string as the failure message. I use `==` because it compares approximately, and the HSV-to-RGB conversion may not land exactly on the bytes. For the same reason the property block is compared against the colour actually picked, not against `Color.blue`. That keeps the test from failing on rounding in that step.

This only covers the first slot. The test may need `using` lines for `ColorPickerButton` and the window type without the `Parkitect.UI` qualifier, and that still needs a check.